After a single-pass or foveated camera renders, the multiview shader keywords sometimes stay enabled, so cameras that render later inherit them and draw incorrectly. Those keywords should always be switched off after every single-pass or foveated camera, whatever else happens during its post-render handling.

OnPreRender enables STEREO_MULTIVIEW_ON and UNITY_STEREO_MULTIVIEW_ENABLED for single-pass and foveated cameras. The comment says they are disabled after each such camera. In practice, the disabling code sits inside the same outer conditional block that wraps the call to HVRRenderMgrCore.PostSingleRenderFunc. Whenever that outer condition does not hold, the cleanup never runs, and the keywords leak into the next camera. The cause is the nesting, not the cleanup itself.

I'll move the disable block out of that enclosing scope so it runs on every post-render. It stays guarded only by mIsSinglePass or mIsFoveatedMode. The function call and its existing conditions remain as they are. Disabling a keyword that is already off should be harmless, so running this more often probably costs nothing. I'm not adding a flag to track whether the keywords were enabled, because the mode check already matches the condition the comment describes.

A test should render a single-pass or foveated camera in a state where the outer condition is false, then confirm both keywords are disabled before a later camera renders.